The UI library is being renamed from CalratecUI to CandideUI. The main menu controller still refers to the old namespaces and to the old Calratec-prefixed desktop and window types, so it no longer lines up with the renamed library. It should use the Candide names so the main menu compiles and keeps working as before.

MainMenuUiController stores its window factories as Func<CalratecWindow> in a dictionary keyed by MainMenuPanelState. It keeps a CalratecDesktop, and Setup accepts both. Those types now live in Calratec.CandideUI and Calratec.CandideUI.Containers as CandideWindow and CandideDesktop. MainMenuUi.ShowUi already passes a Dictionary<MainMenuPanelState, Func<CandideWindow>> into Setup, so this controller's signature has to match it exactly. That means retyping the field, the _desktop member and the Setup parameters, and swapping the using directives.

I won't keep a compatibility alias or adapter. The rename is a plain type rename, and the other callers are switching too. The controller's logic stays as it is: the step list, the state property, and closing the old desktop in Setup before the current state is shown on the new one. Some files still mix the old Calratec.CalratecUI namespace with the new one, for things like alignment enums and tooltips, so I should probably check whether anything in this file still needs the old using. No new test is needed. A successful build plus the main menu opening and switching panels after a resolution change is enough.